Several command files in the Actuator's Designer routing area carry using directives that nothing in them references. Examples are Controls.Tools, Utils.Indexing, Graphics.MiniMap, Operators.Events, Renderables.Symbols, PlatformCore.Tools.Initialization, DrawingIO.InternalProvider and Designer.SubPartsSupport. They clutter the headers, hide the file's real dependencies and trigger IDE and analyzer warnings. The file should import only the namespaces it uses, and its behaviour should stay exactly the same.

This routing command file sits in QUADATO.Harness.Actuator.Commands.Designer.Routing. It imports a long run of namespaces, and some appear to be leftovers that no identifier in the file resolves against: Core.Controls.Tools, Core.Utils.Indexing, Graphics.MiniMap, Graphics.Operators.Events, Graphics.Renderables.Symbols, PlatformCore.Tools.Initialization, ProjectCore.DrawingIO.InternalProvider and Occurrences.Designer.SubPartsSupport. Some of the same stale imports turn up in sibling routing commands, and the nailboard commands carry stale imports of their own, so I'm cleaning them up together rather than one file at a time. I'm deleting the directives outright. Leaving them in place or hiding the warning would keep false dependencies, such as on MiniMap or DrawingIO, visible to anyone reading the file.

The risk is a type or extension method that quietly resolves through one of these namespaces. An extension method is the easiest to miss, because its namespace never appears at the call site. Before removing each directive I want to confirm nothing in the body depends on it, and the compiler will report anything I get wrong. Everything else in the file stays as it is: no namespace, type or logic changes. No new test is needed. A clean build of the Actuator project, with the existing tests still passing, should show that behaviour is unchanged.